The barrack popup does nothing. Opening it shows no title, soldier count or prices. The buy button, the ad button and the upgrade action are all empty. Players should be able to see how many soldiers of this type they have, buy one more with coins after a confirmation, or watch an ad to get several at once.

Right now every method in BarrackPopupUI is an empty stub: OnPopupOpen, UpdateInfo, OnButtonPressed, OnAdButtonPressed and DoUpgrade. So the popup opens blank and none of its buttons do anything. I'll follow the pattern the other popups use, as AutoMinePopupUI does alongside this. OnPopupOpen calls the base, then refreshes the text. The buy button does not spend coins itself. It sends a NOTICE_BUY_SOLDIER message through SendMessageWithType, and the confirmed answer comes back into DoUpgrade. DoUpgrade returns early unless PlayerData.UseCoin(basePrice) succeeds, which covers the case where the player has too few coins. Then it adds one soldier through PPController.AddSoldierCount and refreshes.

The ad button shows a rewarded video with the "barrack" placement. It adds incAdPlus soldiers only in the success callback, so an ad that is skipped or fails gives nothing. UpdateInfo fills the title from npcType in upper case, the current count, basePrice, "+1" and "+incAdPlus". Tests should check the count and coins after a confirmed buy, that nothing changes when coins are short, and the text after an ad reward.